When the pause screen is toggled during a game, views bound to the game being played can show stale details, and pausing the active view should cover all of its media, not only its videos. The pause screen should reflect the current game reliably.

Right now the toggle method reads the game being played and its forceful-activation flag, then marshals the view work to the dispatcher at Input priority. There it calls RevertSchema and TogglePauseScreen. Nothing makes bindings on the GameBeingPlayed property re-evaluate at that moment, so pause-screen elements bound to it can keep whatever they last showed. My fix is to assign GameBeingPlayed to itself at the start of the dispatcher callback. That runs on the UI thread before the screen opens, so bound views refresh first. This only works if the setter raises PropertyChanged even when the value is unchanged. I still need to check that it has no equality short-circuit, and probably adjust it if it does.

The pausing itself changes elsewhere, so I am updating the comment to say "media" rather than "videos". A test should toggle the pause screen for a game and check that a change notification for GameBeingPlayed fires before TogglePauseScreen runs.